The host's drag command jumps the pointer from start to end in one move, unlike a real hand, so drag handling that follows the pointer across intermediate points is never exercised. Also, a command that triggers a scene load returns before the new scene has started, so the next command meets a half-loaded scene. Drags should move gradually, and every command should leave the new scene ready.

Right now a drag calls EventSystem.BeginDrag at the start point, runs one PlayerLoop.Frame, moves straight to the target with MoveDrag, and ends. Anything that reacts to the pointer passing over things on the way, or to drag movement spread across frames, never sees it. So I step toward the target over several frames instead. Each frame halves the remaining fraction of the way, from 0.5 down to just above 0.001, which means roughly ten intermediate positions that slow near the end. The existing final MoveDrag(to) stays, so the pointer still lands exactly on the target.

Scene loads are the second issue. A load queued during a command takes effect at the end of the frame, and the scene's start-up runs in the following frame. I don't want to hard-code which commands load scenes. Instead I take the first object from PlayerLoop.AllObjects before the closing frame and compare it afterward. If it changed, a new scene came in, so I run one more frame. That is a heuristic, and a scene that keeps the same first object would slip past it. Tests should check that a room click lands on a ready game scene and that a drag onto a zone like FinalDiscard registers.